The gas table's edit handlers cast the row and column indices from the event arguments to int, even though those values are already ints. The casts are noise and draw analyzer warnings. They should go, and the handlers must behave exactly as they do now.

In dgvGasTable_CellBeginEdit and dgvGasTable_CellEndEdit, I read e.RowIndex and e.ColumnIndex into local row and col with an explicit (int) cast. Both DataGridViewCellCancelEventArgs and DataGridViewCellEventArgs expose these as int properties, so the casts convert nothing. They only suggest a conversion is happening and trip redundant-cast warnings. The fix is to assign the properties directly. I'm keeping the locals rather than inlining e.RowIndex everywhere, because the rest of each handler uses row and col repeatedly for indexing rows and cells and for the ISL lookup.

Behaviour doesn't change. The values, including any negative index the grid might report, pass through the same way they did with the cast, and nothing else in the file needs touching. A test isn't really warranted beyond confirming it compiles and that editing a gas-table cell still captures _previousvalue and reads ISL as before.